Congregation IDs that the program creates itself for new congregations fail `IsValidCongregationId`. So a freshly created congregation is treated as if it had an invalid ID. Validation should accept those program-made IDs and still accept every ID that matches the existing congregation ID pattern. Empty, blank and malformed IDs must still be rejected.

Right now `IsValidCongregationId` rejects null and whitespace first, and then trusts only `ProgramConstants.CONGREGATION_ID_REGEX`. `CreateCongregationIdAsync` produces three groups joined by a separator. Each group is 100–999, and the first group may instead be an extended prefix followed by one digit from 1 to 9. That shape probably doesn't match the shared constant, so the program's own IDs fail. I could widen `CONGREGATION_ID_REGEX`, but other code may rely on it, and that needs a look. So I'll add a private second pattern here and accept either match. The prefix and the separator come from `StringResolver`, so I'll pass them through `Regex.Escape` in case they contain metacharacters. I'll anchor the pattern with `^` and `$`.

One edge case is the new static field, which resolves strings when the type initializes. `StringResolver` has to be usable by then. Tests should pin down the following:
- IDs built the way `CreateCongregationIdAsync` builds them pass, both with and without the prefix form.
- IDs matching the old pattern still pass.
- Null and blank IDs fail.
- Groups with a leading zero fail, as does the prefix followed by 0.
- Two groups or four groups fail.
- A different separator fails.